The account manager tests repeat two bits of setup boilerplate. Every test that seeds a table in the test server's folder builds the file path by hand, joining the folder with a table name and ".txt", and wraps its rows in an array literal. Several tests also spell out the same "assigned / unassigned" summary expression in full. This noise hides what each test is about, and it makes it easy to mistype a table file name. I want seeding a table and reading the two lists to be one short, readable call each. No test expectation should change.

Right now the tests that need seeded data call File.WriteAllLines with Path.Combine(server.Folder, "bank.txt") or "chartofaccount.txt" and an explicit new[] { ... } array. The file naming rule (folder, table name, ".txt") sits in each test instead of in TestServer, which owns the folder. Separately, the expression Rows(AccountManager.Assigned) + " / " + Rows(AccountManager.Unassigned) appears in ImportAndSave and again inside two InFreshDomain lambdas. Its exact form matters because the assertions compare against strings such as " / Bank charges; Stationery" and " / Courier".

For seeding, I am adding a Write method on TestServer that takes the table name and a params string[] of rows and writes Table + ".txt" under Folder. TestServer already reads its files from that folder and returns an empty array when a file is missing, so the naming rule belongs there. With params, call sites can list the tab-separated rows directly and drop the array braces, which removes two lines from each test that seeds bank rows. I could have written a static helper in the test class that takes the server, but putting it on TestServer lets other test classes use it. Passing only the table name also means the ".txt" extension is no longer typed at every call site.

For the summary string I am adding a static Lists() helper next to Rows in the test class, since it only combines that class's own Rows formatter with AccountManager's two lists. It returns the same concatenation, so the strings the assertions check are unchanged. Lists() reads AccountManager's static state when it is called, so it has to be called inside the lambda passed to InFreshDomain, the same place the inline expression sat. Calling it outside would read the wrong domain's state. In ImportAndSave it is still evaluated after the import wait and before Assign(), which preserves the "before assignment" snapshot.

Edge cases are minor. Write with zero rows would produce an empty file, which is the same as passing an empty array before. The row strings are copied exactly, including trailing empty tab fields, so the parsed rows stay the same. The duplicated "1000" entry in the chart-of-accounts seed stays in place, because that test relies on it to check deduplication.

Nothing outside the tests depends on these pieces. The only production-facing part is TestServer, and the new method only adds to it. Any other test files that write tables by hand could switch later, but they do not need to change now.

No new test is needed. The safeguard is that every existing assertion ("Stationery 5000 A / Bank charges | 2", " / Bank charges; Stationery", " / Courier", "1000 Asset, 5000 Expense") keeps passing without any edit to its expected string. That shows the helpers write the same files and produce the same summaries. If any of them fails, the probable causes are a path mismatch in Write or a change in the order of the Lists() call.